In the acquisition dialog, the static flag that tracks whether a measurement is running is named `preventUpdate`, which hides what it means. The measure button toggles between start and stop based on it. It should be renamed so its meaning is obvious, with no change in behaviour.

In DlgAcquisition, a static volatile bool `preventUpdate` is set to true near the start of play(), before numGen1Level is disabled. It is set back to false at the end. btnMeasure_Click reads it to decide between calling play() and Stop(). Stop() only cancels cancellationTokenSource when it is true. In every place I can see, the flag means "a measurement is in progress". The name suggests some UI-update suppression that it does not do, which makes the toggle logic harder to read. Renaming it to isMeasuring states the real meaning directly.

The rename is purely mechanical. The field keeps the same static volatile declaration, and each read and write keeps its position in the code, so timing relative to the cancellation and the async work does not change. I still need to search the rest of the file for other uses of the old name, since only parts are in front of me. No test is needed beyond checking that it compiles and that the start/stop toggle still works.